The online and two-player test classes each keep their own copy of the helpers that find the highest-value plate and wait for the turn to pass to a given player. The copies have already drifted apart: they wait for different lengths of time. I want one shared version that both classes use, so they behave the same and are maintained in one place.

In this class, BestPlate is a private static helper. It picks the MultiPanelPlate with the highest num and returns its position. WaitForTurn polls Game.Instance.currentPlayer up to 60 times with a 0.25 s Host.Seconds step, then asserts on the player. TwoPlayerTests has the same two helpers, but its loop is capped at 40. I move both helpers into the GameTest base as protected static members and delete the local copies here and in TwoPlayerTests. For the shared version I keep the 60-iteration bound, which gives more slack for the 3 s wait after the ball leaves the field. The two-player tests then get a longer ceiling. That only matters when a turn is slow to change, and it does not alter passing behaviour.

The base class needs System.Linq. It also needs a fully qualified UnityEngine.Object, because it probably lacks the Object alias these test files use. Making WaitForTurn static relies on Host being reachable statically, which it probably is, since the base already calls Host.Seconds. The leftover using directives here, especially System.Linq, should be checked in case they are now unused. The reflection helper Get<T> in the base looks unused and can go, but I should confirm no test calls it. I should also fix the stale NORMAL/STAGE comment in Game's playTime setter. Nothing new needs testing. The existing online and two-player tests should still pass and still resolve turns and plate positions through the shared helpers.